The cipher processor's constructor and its main `Transform` routine take parameters with single- or double-letter names (`c`, `n`, `aa`, `ab`). The block-transform code decides encrypt versus decrypt, IV handling, auth-tag splitting and final flushing from these arguments, so it is hard to read and easy to misuse. Anyone reviewing or debugging that logic has to work out what each letter means. The parameters should get descriptive names that say what each one carries. Encryption and decryption behaviour must stay exactly as it is today, and the names should match the wording used by related classes.

The constructor of `CipherProcessor` takes `(object c, object n, int aa)`. It passes `n` to the base constructor, stores `c` in the `listener` field when it implements `IDateReader`, and stores `aa` in `algorithm`. `Transform(bool c, byte[] n, int aa, bool ab)` is the core streaming routine. `c` picks the direction: `processingState` moves to 2 when it is true and to 3 when it is false. `n` and `aa` are the input buffer and its byte count. `ab` marks the last call, when all of `pendingInput` is flushed and the tag is handled. Nothing in those names tells a reader any of this, which makes the condition-heavy body hard to follow.

I'll rename them to what they carry. The constructor gets `owner` and `algorithmId`. In `Transform`, `c` becomes `encrypt`, `n` becomes `data`, `aa` becomes `length` and `ab` becomes `isFinal`. Related classes that are being cleaned up in the same pass use `listener` and `owner` for their first two constructor arguments, so `owner` matches them. For the first argument I can't use `listener`, because this class already has a field named `listener` and the constructor assigns it without `this.`. A parameter with the same name would shadow the field and turn `listener = (IDateReader)listener` into an assignment to the parameter that leaves the field unset, or into a self-assignment once the cast is gone. Adding `this.` would work too, but `sink` avoids the shadowing and still says what the object is for.

This is only a rename, so every condition has to keep its current shape. That includes `processingState != ((!encrypt) ? 3 : 2)`, the non-short-circuit `includeIv & encrypt` and `flag3 & encrypt`, and the `!encrypt && includeAuthTag` tests that compute how many bytes to hold back in `num2`. I won't change any of these operators.

One detail needs care. `Transform` reassigns two of its parameters when it decrypts with `includeIv` set. It reads up to `num6` leading bytes into `ivSource`, subtracts what it consumed from `length`, and replaces `data` with a trimmed copy. After that point `length` means "bytes left after the IV", not "caller's length". That is still an accurate enough description, and I'll keep the reassignments as they are. If not enough bytes have arrived for the IV, the routine returns `SecurityProvider.EmptyBytes2` early, and that path has to keep using the renamed names consistently.

The signatures keep their parameter types and order, so positional callers don't change. I still need to look at the rest of the project for callers that pass these arguments by name, and update any doc comments that refer to the old parameter names. The other classes in this pass get the same treatment: `listener` and `owner` for constructor arguments, and `value`, `data` and similar names for setters and callbacks.

A test should pin down that behaviour is unchanged, through round trips. Encrypt and decrypt with `includeIv` off and then on. Feed the input in several chunks with `isFinal` false and close with a final call, including chunks too small to hold the whole IV. Run the auth-tag paths with `includeAuthTag` on, and check that the tag is appended and verified. Also check that switching direction mid-stream still resets `processingState`.